The generated serializer code casts every message to IExtensible before handing it to ProtoWriter.AppendExtensionData or reader.AppendExtensionData. The casts add noise to every Write and Read method. For a message type that cannot be converted to IExtensible, they probably also stop the generated code from compiling. The calls should take the message object directly, across all generated serializers. Unknown fields captured on read must still be re-emitted after the known fields on write, so messages keep passing through a round trip without loss.

Each Write method in MySerializer ends with ProtoWriter.AppendExtensionData((IExtensible) obj, writer). Each Read method that has just created or noted an instance calls reader.AppendExtensionData((IExtensible) obj). The same explicit cast turns up throughout the generated serializers, in several spellings: the bare IExtensible, ProtoBuf.IExtensible, and global::ProtoBuf.IExtensible. The argument names also vary (obj, a, message, response, instance, typedArg, value). The cast adds nothing when the target type already converts. I still need to confirm which AppendExtensionData overloads exist, so that passing the object as-is binds to the intended one. If the parameter is still IExtensible, the implicit conversion only works when the static type of the argument implements the interface, so that needs a check too.

I am dropping the cast at every call site. The other option is to normalise all of them to one fully qualified cast, but that keeps the problem and only tidies the spelling. In Read, the call sits just after the block where obj has been assigned from the freshly created instance, so passing obj directly sees the same object the cast did. Nothing about ordering changes: the extension data still goes after the last known field, for example field 3 in GreenlightMissionRequest. The comments that describe this ordering stay accurate. The notes that say the behaviour relies on the type implementing IExtensible probably deserve a second look afterwards.

Every generated serializer needs the same edit, including files beyond this one, so I will sweep for every form of the cast. A test should serialise a message carrying unknown fields, read it back and write it again. It should then assert that the bytes for those fields come out unchanged after the known fields. A second check should confirm that an empty message still reads back as a non-null instance.